The CIDFont W (widths) arrays this code writes are malformed. A run is opened as "[first[" but closed with only a single "]", so the outer array is never closed. PDF readers may then misread glyph widths. The W entries should come out as valid, balanced arrays.

When the simple font is turned into a Type0/Identity-H font, the W value is built by starting a StringBuilder with "[" plus firstChar plus "[", appending each width followed by a space, and then appending a single "]". That closes the inner run but leaves the outer array open. The comment even shows the broken output, "[32[250 333 ]". The compact-widths builder further down has the same flaw. Its final `iterating ? "]" : "]"` picks the same closer on both branches, so an open run is never closed properly. The fix is to append "]]" in the first case and to append "]]" when `iterating` is true, while keeping a single "]" otherwise. The comment also needs updating to match.

A single closing bracket stays correct when no run is open, so the other branch keeps it. I could instead rewrite both builders so they share one routine, but a targeted bracket fix is smaller. The same kind of mistake exists in the ABCpdf10 and ABCpdf12 operations, so they should be corrected together. A test should check that the W strings have balanced brackets, for example "[32[250 333 ]]" for FirstChar 32 with widths 250 and 333. It should cover both the case where the last run is still open and the case where it is not.